The data access layer refers to framework types by names that begin with plain "System". Inside the ZENSANIA.LeegooBuilder namespaces, those names can resolve to a namespace or type called System somewhere in the product tree instead of the .NET one. The build then breaks or binds to the wrong thing. Every such reference in the data access projects should resolve to the framework, whatever the product's own namespaces contain. Runtime behaviour must stay exactly the same.

Many of these files put their using directives inside the namespace block, or use a file-scoped namespace with the usings after it, as with `using System.Collections.Generic;` under `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.AttributeDefinitions`. Others write fully qualified names inline. In this file the static cache `ConfigCalculationDataItemDatabaseFields` is declared, and built in `GetConfigCalculationDataItemDatabaseFields`, as `System.Collections.Concurrent.ConcurrentDictionary<string, System.Reflection.PropertyInfo>`. C# resolves a leading `System` against the enclosing namespaces first. So any `System` under `ZENSANIA`, `ZENSANIA.LeegooBuilder` or the deeper DataAccess namespaces would shadow the framework root, probably something that exists now or is planned. I still need to look at where that member lives.

Renaming the product's own `System` would be the cleaner cure in theory. But it may be public surface that other code depends on. Moving every using directive outside the namespace is a bigger reshuffle and does nothing for the inline qualified names. Prefixing with `global::` fixes both forms in place and changes no binding other than the intended one. I'll apply it to the using directives and to the inline qualified type names, both in declarations and in `new` expressions.

The cache logic stays exactly as it is: the null check, the possible double build that the comment accepts, and the `DataHelper.GetDatabaseFieldsByTypeProperties(typeof(ConfigCalculationDataItem))` source. I should also search the remaining data access files for bare `System.` in XML docs, attributes and `typeof` expressions, where shadowing bites the same way. The real check is that the solution builds when a `System` namespace exists under the product root. Existing tests of these caches and containers should pass unchanged.